The activity-entry service falls behind the rest of the services. It does not yet meet the shared service contract that the other services are being brought up to. That contract covers bulk-replacing the local table with a given list, plus a slot for pruning old rows. The full-entry loaders also cast every child collection back to a concrete List. That cast throws InvalidCastException as soon as the extended-list helper returns anything else. The service should build alongside the others, be resolvable through the container, and let callers replace its stored entries wholesale. Loading full entries should keep working whatever list type the helper returns.

The service already wraps the repository for insert, update, upsert and delete. Three loaders do the heavy lifting: one for a single entry by id, one for a list of DTOs, and one for a list of entries. Each fills the child collections one after another: employees, MEFs, custom columns, lots, products and QR codes, and the first two also fill images. Each result is passed through ToExtendedList() and then hard-cast to List<SomeDTO> or List<MPImage>. The comment above the first cast says the cast only works if ToExtendedList hands back a List of the same element type. Anything else throws InvalidCastException at runtime.

The sibling services are all gaining the same two members: DeleteOldAsync(localList, list) and Populate(list). The image, custom-column, QR-code, lot and MEF services each get them, so the shared service abstraction probably now declares both. This class has to supply them too or it will not compile. The new desktop composition root walks every concrete type in the assemblies. It registers each type against its abstraction interfaces as a container-controlled singleton, so this service is picked up there as well.

I follow the siblings exactly rather than inventing a variant. Populate calls DeleteAllAsync on the repository and returns the task from InsertAllAsync(list). DeleteOldAsync throws NotImplementedException, as it does everywhere else for now. Writing a real diff-and-prune here alone would make this service behave differently from the others behind the same contract. It would also guess at semantics nobody has settled yet. One thing I still need to look at is that the DeleteAllAsync task is not awaited before the insert begins. Whether the repository serialises those calls needs checking before anyone relies on the table holding exactly the new list.

For the loaders, I drop the casts and assign ToExtendedList() directly to each property. The cast was the fragile part, because it compiled whatever the helper returned and only failed at runtime. A direct assignment lets the compiler check that the helper's return type fits each property, whether AtividadeLancamentoFuncionarios, AtividadeLancamentoMefs, Images, AtividadeLancamentoQrCodes and the rest are List<T> or a wider type. If they don't fit, the build breaks here instead of a screen crashing later. The other option was to keep the casts and force the helper to return List<T>. That locks the helper's shape in and keeps the runtime trap, so I prefer the compile-time check. The stale comment goes with the casts. I apply the same edit in all three loaders, since they repeat the same block, and leave Culture and AtividadeLancamentoLocalizacao as they are.

The edge cases sit mostly in what the services return. Any of them could return an empty sequence, and ToExtendedList should produce an empty collection rather than null. The custom-column lookup also depends on IdAtividade being set. Some callers of the other services may still cast the helper's result themselves, so I should search for remaining (List<…>)…ToExtendedList() patterns elsewhere in the project.

Tests should load a full entry by id and check that every child collection comes back populated, with no InvalidCastException. The same check applies to the two list loaders. For Populate, a test should seed the table, call it with a new list, and assert that afterwards only the new rows remain. That assertion is what would surface the un-awaited delete. A test that DeleteOldAsync throws NotImplementedException keeps that placeholder visible. A container test should resolve this service from the desktop composition root and get the same instance each time.